Several test classes each carry their own private copy of the same reflection code that winds back GameManager's private gameStartTime so wall-clock timers elapse at once. Some also duplicate small helpers for giving items and adding heroes. This copy-paste is brittle if the field changes. The tests should share one helper and behave exactly as before.

MissionTests has a private ShiftClock(double) that looks up the non-public instance field gameStartTime on GameManager and sets it to its current value minus the given seconds. That makes realtimeSinceStartup jump forward, which is what the tap cooldown, the resurrect countdown and other cooldowns read. TapBattle calls it with 0.1 before a tap. Two tests call it with 361 and 16. PartyTests (Clock), SaveTests (Later) and ItemTests (MoveClock) repeat the same reflection. If the field is renamed, every copy breaks on its own.

I'll move one copy into the shared Play helper as MoveClock(double seconds). It takes the same argument and subtracts in the same direction, so call sites only change the name. ShiftClock goes away here, and all its call sites switch to Play.MoveClock with the same values. The other classes get the same treatment. Give and Hero move into Play too, since ItemTests and HeroTests each have their own. HeroTests' Hero returned memberBench.Last() instead of the hero it added, so I probably need to check that nothing there relied on that. No new test is needed. The existing mission, resurrect and cooldown tests should still pass unchanged, and that confirms the clock shift behaves as before.